The ShowLog page, which takes a log file name through the fName query parameter, has no test coverage. It should return 200 and show the log file's text with HTML special characters escaped and line breaks kept. A test should guard this so later changes do not break it.

The test class already has helpers that start a WebHost, make a GET request against a page and return the status and the HTML, and it locates files through AppRoot. ShowLog.aspx reads a file from the ErrLog folder whose name arrives in fName. Nothing checks what it renders. I want the test to cover both the happy path and the output format. The content has to come out readable: an ampersand and a less-than sign must appear escaped, and a CRLF must turn into a br tag. I'll probably need to confirm in the page itself that escaping happens before the newline replacement; otherwise the br would be escaped too.

I'll write a small file with a distinct name into AppRoot/ErrLog, put "&", "<" and a CRLF in it, then request the page and expect status OK. Then I'll assert on the exact string "ny=202401 &amp; count&lt;3 failed<br>next line". A finally block stops the host and deletes the file so the test leaves nothing behind. This probably relies on ErrLog already existing under AppRoot, which I should check.